Landing effects (jump dust and similar) on actors use their own per-actor pool keyword and their own lookup logic, separate from how player hit effects are spawned. As a result, the two can drift apart in which pool they use and how they place and flip the effect. Effects should all come from the one shared effect pool, with the same positioning and facing behaviour.

Right now Actor.PlayLandEffect checks a per-actor `effectPoolKeyword` (defaulting to "SuperComboEffect"). It searches the scene for a PoolManager with FindObjectOfType on every call. It then retrieves an effect, places it, mirrors scale.x by `isFlipped` and calls gotoAndStop on its SwfexPlayer. GlobalFunction.PlayPlayerHitEffect does nearly the same through RetrieveFromPool(EFFECT_POOL). Having both means two pool keys and two copies of the flip logic.

I'll pull the body of PlayPlayerHitEffect out into a general GlobalFunction.PlayEffect(position, label, flip). The hit path keeps its own `Vector3.back` offset and label choice. PlayLandEffect becomes a one-line call to it. I'm dropping `effectPoolKeyword` rather than passing it through, so every effect uses EFFECT_POOL. Serialized scenes or prefabs that set a different keyword will lose that field; it is probably worth checking whether any did. The old guard returned early when no PoolManager existed. Whether RetrieveFromPool handles that case gracefully still needs a look. A test should confirm landing dust appears at the given position, not offset, faces correctly when flipped, and plays the requested label.